Replacing all user settings from another storage only merges the source entries into this cached storage. Entries that the source lacks survive, and stale cached values can linger. After a replace, the storage should hold exactly the source's settings, and reads should return them.

Today ReplaceAll walks sourceStorage.ReadAll(), calls Write for each entry, and then calls Save. Save only pushes the queued changedItems and deletedItems to innerStorage, so any object that the source does not contain is never touched and stays behind. The settings cache also keeps whatever it held before. Fixing this by computing the missing objects and queuing them for deletion would duplicate logic that innerStorage already has. So I drop deletedItems, changedItems and the settings cache, then hand the whole job to innerStorage.ReplaceAll. Later reads miss the cache and load the new values. One edge case: any writes queued but not yet saved are discarded by a replace, which fits "replace all".

Separately, Write currently removes an object from deletedItems when it is written again. I want a delete followed by a write to still reach innerStorage as a delete. Save probably handles deletions before writes, so the old entry would be cleared before the new one is stored rather than merged with it. I still need to check Save's ordering to confirm this.

Tests should pin down three things. After ReplaceAll, objects absent from the source are gone. Reads return the source values even when the cache was populated before. A delete followed by a write of the same object, then Save, leaves only the new settings.